When notes are synchronised with validation, the check that should stop silent sending lets problems through. A note the validation pass never reached (for example because the network dropped partway) does not count as inconsistent. An administrator's check covers only one contributor, although all of them are sent. A network or database failure during either pass is recorded as a message but not flagged as an error. Notes the server accepted show up as errors. The user should be asked before sending whenever anything was not validated, and should see only real failures.

After `_Enviar()` runs, the code looks for rows in Nfe that block silent sending. It filters on `prf` and `cnp` and on `err <> 'Registro validado!'`. A NULL `err` never satisfies `<>`, so a note the validation pass did not reach looks clean. The filter is also pinned to `_cnpj`. An administrator's pass probably covers every `cnp` under the `prf`, so a rejected note from another contributor is not caught. Both catch blocks dispose the reader and add the message to `_erros`, but they leave `_erro` unset. A failure partway through therefore looks like success to the caller.

I am widening the query rather than changing how `err` is written. The condition becomes `(err IS NULL OR err <> 'Registro validado!')`, so untouched rows block sending. The contributor filter becomes `(cnp = @cnp OR @adm = 'SIM')`, passing `_adm` as a third OleDb parameter. OleDb binds parameters by position, so `adm` has to be added after `prf` and `cnp`, in the order they appear in the SQL. Every catch block in both passes now sets `_erro = true` alongside adding the message. I should still check whether `_adm` always carries exactly `'SIM'` for administrators; any other casing would quietly fall back to the single-contributor check.

In the sending loop, each row's `okk` from the web service is written back and then always added to `_erros`, with `_erro` set. That happens even when the reply is "Registro validado!". Since the messages from both passes share one list, accepted notes show up as failures. I am guarding the add and the flag so they only apply when `okk` differs from "Registro validado!". The write-back of `err` stays unconditional, because the follow-up query depends on it.

Tests should pin down three things.
- An administrator syncing with a rejected note belonging to a different contributor gets the "Inconsistência na validação!" prompt.
- A network failure on the second note leaves that note with NULL `err`, which must also trigger the prompt.
- The pass that hit the exception reports `erro` as true.

A proxy whose `GetWebRequest` throws after a set number of requests is a simple way to simulate the dropped network.